When a GLS unit is copied, each copied subunit has only what the Subunit copy constructor carries. Its GLS-specific data is lost: supported functions, fail code, and latitude, longitude and altitude with their precisions. A copied unit should keep this data.

The copy loop makes each subunit with new GLSSubunit(subunit). The comment there says this goes through the Subunit copy constructor. So it probably copies only the base Subunit state. The GLS-only properties are SupportedFunctions, FailCode, Latitude, LatitudePrecision, Longitude, LongitudePrecision, Altitude and AltitudePrecision. These probably come out at their defaults. Anything that reads position or fail status from the copy then gets the wrong values. The fix I could reach for first is a real GLSSubunit copy constructor. But no other code file changes here, so I set the missing properties with an object initializer right where the copy is made. The copy loop is then the one place that has to list every GLS field. I still need to check that SupportedFunctions is not a mutable collection. If it is, handing over the reference would let the original and the copy share it. I should make that a deep copy, which fits the comment's aim that the copy holds its own objects.

A test should copy a unit whose subunits have values other than the defaults in every one of these eight properties. It should then check that each value matches on the copy, and that the copied subunit objects are different instances from the originals. If a GLS field is added later, it has to be added to this initializer as well.